Resolving the object a property actually belongs to, when calling its ShouldSerialize or GetValue method on a property tree node, goes through a helper on the property descriptor. It should instead follow the framework's standard association lookup. That way designer-associated or surrogate components are resolved consistently.

Right now both the ShouldSerialize check and the reflective GetValue call get their invocation target from propertyDescriptor.GetInvocationTarget(componentType, component). The component is resolved the same way in both places, and TypeDescriptor.GetAssociation(componentType, component) is the public framework call that does this lookup. Calling it directly means we no longer depend on a protected-style member being reachable on the descriptor. It also keeps resolution consistent with how the rest of System.ComponentModel finds associated objects. The null guard on ComponentType stays as it is. When ComponentType is null, the GetValue argument is still null and the ShouldSerialize branch is still skipped.

The descriptor constructors elsewhere now take an explicit readOnly argument. That probably comes from a wider rework of these descriptor types, so other call sites of GetInvocationTarget in the project still need a look. A test should check two things for an associated object. GetValue should read from the associated object, and ShouldSerialize should run against that same object, with its result still negated.